Tests that start from the Menu always run the game at a fixed accelerated speed. The rank board test in StoreTests needs a slower game, because the boards time out after 10 seconds of game time. At the current speed that can pass before the test reads the screen. Tests that reach the Menu should be able to choose the game speed, and existing callers should keep their current behaviour.

Right now MenuTests.ToMenu copies PlayerPrefs.txt from the tutorial-done data directory into a fresh temp directory. It then builds a GameRun from just the server and that directory, names the player and taps through to the Menu. GameRun probably applies its own default speed, and nothing lets a test ask for anything else. The StoreTests rank test clicks btnRank, waits for the Rank scene and then reads the board with ScreenWith("objThird"). If game time runs fast, the board's 10-second game-time timeout can expire during that wait, so the test is racing the clock.

I'll add an optional speed parameter to ToMenu that defaults to 10 and pass it through to GameRun. This means GameRun's constructor needs to take a speed as its third argument, which I still need to check. Keeping 10 as the default leaves every other caller unchanged, on the assumption that 10 matches GameRun's current speed; I should confirm that. The rank test then calls ToMenu(server, 2), with a comment explaining the timeout. A test should show that the rank board still shows the players when it is read at the slower speed.